The client's data contracts for the folder service are out of date. The service now sends a toolbar action for filtering from a selection, sub-entity folder data and folder behavior metadata, but the client has no matching contracts in the folder namespace. Payloads that carry these objects either fail to deserialize or can't be recognised as the right action type. The client should accept and round-trip these folder objects like the existing folder contracts do, keeping any data it doesn't model. It should also keep the contract names and namespace the service uses.

The folder namespace currently declares a set of contracts such as AddRootFolderWithBehavior, which derives from GetStringAction. Each one carries a DataContractAttribute whose Name matches the class name and whose Namespace is the schemas.datacontract.org path for TorveNor.ServiceLayer.Services.Folder. The DataContractSerializer resolves incoming types by that name and namespace pair. When the service emits a type the client doesn't declare, deserialization breaks. I need three more declarations here, and the name and namespace strings must match the service exactly.

The filter-from-selection toolbar action is part of the action hierarchy, so it has to derive from TorveNor.ServiceLayer.Actions.BaseActionType. Then polymorphic action lists still resolve it to the right base. The other two objects are plain data, so I'm giving them only the IExtensibleDataObject pattern: a private ExtensionDataObject field behind an ExtensionData property. That keeps whatever members the service sends through a read-and-write round trip without modelling each field now. Declaring every member would tie the client to a shape it doesn't use yet. The metadata contract carries an I-prefixed name even though it is a class. Why the service uses that name is unclear, but the contract Name has to stay as the service publishes it. The Debugger step-through and code-generation attributes follow the sibling declarations.

Other namespaces (Theme, Portal, Organization, ExternalServiceReference, Design, the picker attributes) are getting matching contracts as well. Any known-type registration probably still needs a look so that the new action subtype is discoverable where BaseActionType is expected. A test should deserialize a service payload containing each new contract, check that the action materialises as the derived type, and re-serialize the other two to confirm their unknown members survive through ExtensionData.